The service and core libraries that the report buttons depend on now use the Inovar naming. The old Galmelio namespaces are gone. The Azores diploma button, EB03DAcores, still refers to the old names in its imports, in its NiveisEnsino property and in its print helper, so it no longer resolves against the current libraries. It needs to reference the renamed namespaces so the reports project builds and the diploma prints as before.

EB03DAcores imports GalmelioServices, GalmelioServices.EnsinoBasico and GalmelioServices.GLOBAL_. It also fully qualifies two types against the old root: the NivelEnsino array in the NiveisEnsino property, which returns an empty array, and the DiplomaAcoresPrintHelper created in Print. Since the service assembly now exposes these under InovarServices, each of those references points at a namespace that probably no longer exists. The fix is a straight rename of the root in every import and every qualified name. Nothing else about the behaviour changes. NiveisEnsino still returns an empty array, and Print still calls DiplomasService.GetInfoToDiploma with the session's FK_Aluno and the school's NomeImpressao.

I keep the explicit qualifications rather than dropping them and relying on the imports. That keeps the change minimal and avoids any new ambiguity with Relatorios.Alunos. The sibling buttons EB03DAcoresOp, EB03CAcores, EB03D and EB221 need the same rename. Any remaining Galmelio or galnevex reference elsewhere in the project still needs a search. A clean build is the main check. After that, a smoke print of the Azores diploma for one student should produce the same output as before.